When a connector line is routed leftward and gets a small bump drawn to hop over another line, the line after the bump ends up wrong. It should close the bump correctly whichever way the line runs, so diagrams stay clean in both directions.

The bump code inserts three points around x, offset by 5*signo, so the bump runs in the line's direction. After that it decides whether the next existing point can simply be moved to x + 5*signo on the original row, or whether a new closing point is needed. The test for this is n2.Next.Value.X < n2.Value.X, which only means "the next point is behind the bump's end" when signo is positive. When the line runs right to left, that comparison is reversed. A genuine continuation of the line gets wrongly snapped onto the bump end. A point that really falls behind it gets an extra segment instead.

I'll make the check direction-aware by multiplying the X difference by signo and testing for a negative result. The comment needs the same generalisation. Equality still takes the else branch, as before. A test should route lines in both directions through a crossing and check the resulting point sequence, in both the "next point behind" case and the "next point ahead" case.